When the main application window shuts down, the app toolbar is handed to the shutdown/dispose routine together with all the other managers. This probably disposes it twice or in the wrong order. The toolbar should stay out of that teardown list so it is cleaned up exactly once, and shutdown should run cleanly.

Right now the main setup registers a DisposableProc that wraps a DisposeProc. It receives a long list of collaborators: exitMgr, the updaters, the export operations, the managers, ecFactory, appToolbar, the scroll/print/download queues and errorHandler. Presumably DisposeProc releases each one on shutdown. I want appToolbar out of that list. My guess is that its lifetime is already handled elsewhere, for example by its owner or through the disposer. In that case, including it here means teardown happens twice or too early. I still need to confirm where the toolbar actually gets disposed.

I'm only removing that one argument, not reworking DisposeProc's design. The constructor takes these arguments in order, so DisposeProc's constructor signature and whatever it does with the toolbar have to change in the same edit. It's a separate file, so I'll check it, and any other callers, to make sure the remaining arguments still line up by position. A test should check that shutting down the main window disposes the toolbar exactly once and raises no errors.